Saving serial numbers from the serial page does not actually reach the boxes. It only writes a local JSON file per GUID, so the devices never get their serial number or appearance check, and the user is told nothing either way. Each box should receive its own serial data, and the user should see clearly which boxes succeeded and which failed.

Right now ModifySerial creates the GuidToSerial folder, writes one JSON file per SerialSave and returns true with an empty msg. The listBox argument is never used, so nothing is sent to hardware. I'll match each save to its box by comparing box.GetGuidStr() with save.Guid, then send a new "setSerial" command through a CmdManage method, SetSerial. That method carries SerialNumber, Normalflag and AbnormalString under a "serial" object and goes through the same Try/Send path as the other box commands. The local JSON file is written only after the box accepts the data, so the file never records a serial the box didn't take.

If no box matches, or the box rejects the command, I stop at once and return false. The msg says the serial number failed. Boxes handled earlier in the loop keep their new serials and files. That seems acceptable, because stopping early makes the first failure the one the user sees. msg now starts empty before the loop and gains one success line per box. Tests should pin down three things. An unmatched GUID returns false and writes no file for that save. A rejected command leaves no file. A full success returns true, with a msg line for every box.